The DAOs point at a hard-coded database file on one developer's desktop, so the app and any tests cannot run against a different database. The search methods also read the wrong columns: the ID comes back wrong, and the last field can throw. Loans, clients, books, periodicals and users should load with the correct values from a configurable database.

Today EmprestimoDAO, like the other DAOs, keeps `src` as a literal "Data Source=C:\\Users\\Calvalor\\Desktop\\JalriLix\\JalriLix.db". That ties every run to one machine. A test project cannot aim the code at a throwaway database. I'll read the connection string named "JalriLix" through ConfigurationManager in each DAO instead of passing a path around. The callers build the DAOs with no arguments, so this keeps every call site as it is. Each app.config then needs that entry, including the test project's, and the reference to System.Configuration probably has to be added.

The second bug is in the read loop. It reads `GetInt32(1)` for ID, continues one column to the right for every field, and reads Devolvido from index 6. SQLite reader ordinals are zero-based, so each property takes the next column's value. The final read probably goes out of range. Shifting everything down by one fixes it. This assumes the SELECT returns columns in table order, which I still need to check against the query text. The same off-by-one is in ClienteDAO, LivroDAO, PeriodicoDAO and UsuarioDAO.

Tests should create a fresh database from config, insert records, and check that each searched field, ID included, round-trips exactly.